In HexagonController, SetSize and the blink and backlight helpers keep throwaway temporaries such as an integer degree variable and a local alpha, used only once before returning. This adds noise. Tidy them so each computes its value directly. Behaviour, including vertex positions and curve values, should stay exactly the same.

SetSize loops a hard-coded six times. It computes an int d = i*60, converts d to radians, and writes a flat-topped vertex into points[i] scaled by size. BlinkFunction and BackLightFunction each store an alpha local and then return its sine or cosine. None of these locals adds meaning, so I fold them inline. The same cleanup is going through Utils, CameraController, LevelController and ScreenOffset. I also bound the loop by points.Length instead of the literal 6. That ties the loop to the array it fills and avoids an index error if the array size ever differs.

The angle has to stay bit-identical. i * 60 is still integer math before it meets Mathf.Deg2Rad, so the result matches the old d-based value. The trig expressions keep their left-to-right order, with the /max/2 in the backlight function unchanged. The risk is the loop bound. If points is allocated with other than six entries somewhere, the vertex count changes, so I need to confirm where it is created. A test should check the six vertices against known cos/sin values, and check that BlinkFunction and BackLightFunction return the same values at 0, max/2 and max.